When imperial units are selected, lengths shown in miles are about a thousand times too large, for both single values and ranges. The stored values are metres, but they are treated as kilometres before conversion. Imperial mile output should reflect the real distance.

In LengthFormatter, the imperial branch for mile output passes the raw value straight into KilometresToMiles, then rounds and formats it. The range formatter does the same for both ends. The feet paths (FormatFeet, FormatFeetInches) are separate and not involved. The values coming in are probably metres, since the feet branches and the magnitudes suggest it, so the mile result is inflated by a factor of 1000. I'll divide by 1000d at each call site rather than change KilometresToMiles itself. That helper's name says it takes kilometres, and other callers may rely on that; I still need to check them.

Both the single-value and range paths need the same fix so a range never mixes scales. Math.Round runs after conversion, so short distances now round to 0 miles. That's correct given the threshold logic that picks feet versus miles, which I should confirm. Tests should pin 1609.344 m formatting as 1 mile, and a range where both ends convert consistently.